In ScoreMenu, the numberDisplay method is a general routine that draws any number as digit sprites, but its locals are named allCoinStr and allCoinNumber, as if it only ever showed coin totals. That misleads anyone reading or reusing it for scores or other counters. The names should say what the values are, and the method's behaviour must not change at all.

numberDisplay takes _num and pads its string form with leading zeros to obj.Length. It fills an int array with the digits, least significant first, by indexing the string from the end. It hides every digit object except index 0. Then it walks from the highest index down to 1, and where it finds a digit above zero it repositions objG using the spacing between obj[0] and obj[1]. Finally it sets each active object's texture from the TextureSize component, indexed by that digit. Nothing in this relates to coins, yet the padded string is called allCoinStr and the digit array allCoinNumber, probably left over from copying code that showed coins. I'll rename them to paddedNumber and digits.

This is a pure rename of two locals, so nothing outside the method has to change. I'll keep the method's name and signature, since callers use them. Every use has to move together: the TryParse call, the greater-than-zero check in the positioning loop, and the texture index. Missing one would fail to compile rather than fail quietly. A test can pin the unchanged behaviour. For example, a value shorter than obj.Length should still show zero-padded digits with the same objects active and the same textures.